The sanitizer that cleans control characters out of XHTML text states the same rule twice, in two different forms: a long list of individual characters for raw characters, and a numeric range test for "&#N;" entities. They agree today, but they are hard to check against each other and could drift apart. Please keep today's behaviour with one clearly documented definition of which control characters are illegal.

The method walks each character of sText and writes '-' into str at that offset when it is a control character. Then it loops i from 0 to 0x1F and replaces the decimal entity "&#i;" with "&#45;". The first step uses a switch with about thirty case labels covering 0–8, 0xB, 0xC and 0xE–0x1F. The second uses (i >= 14) || (i <= 8) || i == 11 || i == 12. Working through both, they pick the same set: everything below 0x20 except tab (9), line feed (10) and carriage return (13). So there is no bug, only duplication, and a reader has to decode both forms to see that.

I want one private static predicate taking an int, which checks c < 0x20 and excludes 9, 10 and 13, with a comment naming the exceptions. The char from charEnum.Current widens to int implicitly, so the same helper serves both loops. This is better than making one loop's form match the other's, because the rule then lives in one place. The behaviour must stay exactly as it is. A test should send each code 0–31, raw and as "&#N;", and confirm that only 9, 10 and 13 pass through unchanged. It should also check that 0x20 and ordinary text are untouched.